The lobby scene helper still has a lookup that finds a shop mission row by comparing its displayed name text with the localized mission name. This is fragile, and probably nothing needs it any more. Remove it so the helper only offers lookups that are still wanted.

Today `mission(int id)` does the following. It fetches `TaskShop.taskShopData[GameBean.select_chapter][id]`, walks the children of `ShopInforControl.instance.sv_task`, takes each child's `MissionControl`, and returns the first row whose `t_missionName.text` equals `data.name[GameBean.gameLanguage]`. If nothing matches it returns null. This ties the lookup to the current language and to the label text already being filled in. Two rows with the same name would resolve to the first one. A child without a `MissionControl` would throw instead of being skipped. The index into `taskShopData` can also fail for a bad id or chapter.

I could harden it by matching on a stable id rather than the label. Still, I expect nothing calls it any more, and keeping a lookup no one uses only adds maintenance. So I would rather delete it. Before doing so I need to search the project for any caller of `LobbyScene.mission`. Since nothing else is being edited, any remaining caller would break the build. The check is that the project compiles and that `buildAwheel` and the other scene builders behave as before.